Several local variables in the downloader's worker and progress handler have names that say the opposite of what they hold, which makes the code hard to read and easy to misuse. The path built from the local folder, the folder name and the current filename is called a directory, though it is the full path of the file being written. The value shown on the progress bar is called a byte count, though it is a clamped percentage. The site grabber has a matching problem with a found-file flag. Names should match meanings, and behaviour should not change.

In the download worker, sLocalDir is built by joining textBox_local_folder.Text, StaticVariables.sFolderName and StaticVariables.sCurrentFilename with backslashes. It is then used as StaticVariables.sDisplayImage and passed to the FileStream that is created with FileMode.Create. That is a file path, not a folder. Anyone reading the code could think it points at a directory and try to append a filename to it. I'll rename it to sLocalFile. Both places that use it are in this method, so the rename stays local.

In the progress handler, iBytes is computed as the current bytes divided by StaticVariables.iFileDataLength, times 100, and clamped at 100. It feeds progressBar1.Value and picDisplay.UpdateProgress. That makes it a percentage. The real byte count in that branch is sCurrentBytes, which also goes into StaticVariables.iTransferedTotal, so calling the percentage iBytes invites mixing the two up. I'll name it iPercent. I'm not renaming sCurrentBytes or the StaticVariables fields: they are accurate, and they may be used elsewhere.

The site grabber has the same kind of problem. bNoFile is set to true when a matching file is found, and an existing comment has to warn readers about that. The success check also reads as a double negative. Renaming it bFileFound keeps every assignment and condition exactly as it is. It lets me shorten that comment, and the checks for "Grab successful" and "No requested files found" then read directly. I'm leaving the `!= false` and `== false` comparisons alone so that this stays a pure rename.

None of this should change behaviour, so there is no new logic to test. It is worth confirming that the project compiles and that every use is renamed: the two uses of sLocalDir, the declaration and the uses of iBytes, and each assignment and check of the flag. A quick download run should still show the same progress and write the file to the same path. A grab with no matching links should still report "No requested files found".